In the XML serialization helpers, the local XmlSerializer in Serialize and Deserialize is named `model`. That reads as if it were the data being serialized, which confuses readers. It should be named for what it is, and the behaviour of both methods must not change.

Right now both generic helpers build an XmlSerializer for typeof(T) and keep it in a local called `model`. Serialize writes into a StringWriter wrapped around a StringBuilder. Deserialize reads from a StringReader and casts the result with "as T", but XmlSerializer throws an InvalidOperationException when the XML holds a different type, so no null comes from that. The name `model` is misleading, because in these methods the model is the `data` argument, not the object doing the work. Renaming the local to `serializer` in both methods makes the code say what it does. I am not extracting a shared helper or caching serializers per type here. That would change allocation behaviour and widen a change that is only about clarity.

The local is private to each method, so nothing else needs to change because of it. Existing round-trip tests should still pass as they are. If there is no test yet, a good one checks that serializing an object and deserializing it back gives equal data, and that deserializing XML of a different type throws an InvalidOperationException.